When several curves are synchronized together, knot removal gives wrong results for every curve after the first, and the final knot list can come out unordered when end clamping is on. Synchronized curves should end up with consistent, correctly ordered knot vectors.

In the removal loop, each pass over a curve calls RemoveOneKnot with list[i] and list2[i]. It then copies the previous entry into slot i so that the next comparison measures from the start. That copy runs inside the per-curve loop over rCurvesToSyncronize. So after the first curve, later curves are handed the overwritten values instead of the real knot at i. I want the copy to happen only once, after the last curve (j equal to Count − 1) has tried the removal. That way every curve sees the same original knot and the bookkeeping still advances afterward. Moving the copy out of the loop would also work, but it would take more restructuring around the try/catch.

Further down, BubbleSortDoubleArray(list) runs before the bClampEnds block. That block probably adds or adjusts end entries in list, so sorting first can leave it out of order. I will sort after clamping instead. Tests should cover two or more curves with removable knots, and clamped ends, and check that the resulting knots agree across curves and are sorted.